The set-equity-stop-loss command's enablement check still uses strategy-provider and follower status names that the rest of the copy app no longer uses. Those statuses are now a small shared set. The check should use that set so the command's availability matches the other follower actions.

Today the command's can-execute check returns false when the strategy provider is Disconnected. Otherwise it requires follower equity strictly above zero and a follower in the Connected state. Other follower commands and the details screens now use a unified vocabulary. For providers that is Started, Disabled and Deleted. For followers it is Started, Stopped and Stopping. Across those call sites, the old "suspended"-style provider states become Disabled and the old "active"/"following" follower states become Started. I apply the same mapping here: a Disabled provider blocks the command outright, and only a Started follower enables it. Deleted is reserved for removed or not-found providers, so I don't fold it in. Whether a Deleted provider should also block this command still needs a look.

The equity rule keeps its shape, so zero or negative equity still disables the command. The nearby comments still say "disconnected" and "Connected" and should be reworded to match. A test should pin down that a Disabled provider disables the command even with positive equity. It should also cover that a Started follower with positive equity enables it, and that Stopped or Stopping followers do not.